When an image conversion fails partway, for example on a UV image supplied as a 32bpp ARGB PNG, the converter should return null and not hand back a half-made or undisposed bitmap. A test should pin down that such a UV image input yields null.

The conversion path in the interop code builds a bitmapImage and falls into an empty catch (Exception) when something goes wrong. It then carries on to the tempImage cleanup and probably returns whatever bitmapImage holds, which may be a partly built object that is never disposed. The existing test only checks that three junk bytes for IMAGE_UV give null. That case probably fails before any bitmap exists, so the leaked-bitmap path is never exercised.

In the catch block I'll dispose bitmapImage if it is set and then set it to null. That way the caller sees null, which matches the other bad-input cases, and the GDI handle gets released. I'm not rethrowing, because the tests expect null for unusable data, not an exception. For the test, I save a 2x2 Format32bppArgb bitmap as PNG into a MemoryStream and pass the bytes as IMAGE_UV. Null is the expected result. I still need to check that this input really reaches the catch once the bitmap has been created.